When a product's retail quantity is recalculated against available stock, the main quantity is sometimes cleared to zero and the retail amount is wrong. This happens with measure units whose size differs from the base unit. Retail should always be whatever stock remains after the main quantity, in whole units, and the main quantity should be left as entered.

In the else branch, the code compares `RetailQuantity > Stock`. The comment right above it says `RetailQuantity` is in the current measure unit, while `Stock` is in base units. So the comparison mixes units, and the result depends on the conversion factor rather than on actual availability. When it fires, the code sets retail to all of the stock and resets `Quantity` to zero. That silently discards what the user entered. The other path, which converts `Stock - BasicQuantity` back with `MathRounding.Truncate`, is already the behaviour we want.

I could fix the comparison by converting one side first. But that would still leave the rule that wipes `Quantity`, and I don't want that rule at all. So I am collapsing the branch to the leftover computation alone. The main quantity is never touched, and truncation keeps retail from exceeding what is left. The preceding branch, which sets retail to zero, probably covers the case where the main quantity already uses up the stock. I still need to check that `Stock - BasicQuantity` can't go negative here. A test should use a unit with a non-1 conversion factor and check that `Quantity` is kept and retail equals the truncated remainder.